The raid shop panel sorts its entries into weapon grids and hides certain ones by testing each item's name for keywords such as "Fist", "Spear", "Sword", "Hammer", "DB", "Chaos" and "Internal". Those words are typed out as string literals in many places, and the same words appear again in the regular shop panel and the item border code. When the naming of items changes, or someone misspells a keyword in one spot, the shops silently misplace or show items. The keyword matching should come from one shared place, so every panel stays consistent. Behaviour should not change.

Today ShopRaidPanel builds one entry for each item in WaveController.allitemInShopRaid. For list 0 it picks the parent grid by checking nameText.text.Contains against "Fist", "Spear", "Sword", "Hammer" and "DB" in that order. These map to GridShopRaid indices 0 to 4. It then deactivates any entry whose name contains "Hammer", "DB", "Chaos" or "Internal". Lists 1 and 2 go straight to GridShopRaid[5] and [6], and their entries are hidden if the name contains "Chaos" or "Internal". Every keyword is a bare literal, and the same literals are repeated in ShopPanel, ItemBouderInShop and other scripts. Nothing ties them together, so a typo in one copy would send items to the wrong grid or leave hidden items visible, and no error would appear.

I am putting these keywords in a central DataString holder and referring to its constants: FIST, SPEAR, SWORD, HAMMER, DB, CHAOS and INTERNAL. I considered an enum or a category field on the item data, since the code really wants a weapon type rather than a name test. That would change how items are set up and saved, though, and this work is meant to be behaviour-neutral. Named constants remove the duplication without changing the data. The same holder also takes the UI strings other panels pass to DisplayWarningText, such as the success, not-enough and coming-soon messages in both languages. Those move in the same sweep, so the shop code and the message code draw from one file.

Edge cases all depend on the constant values. Each one has to equal the old literal exactly, case included, because Contains is ordinal and case-sensitive. The if/else order must also stay the same, since a name matching two keywords goes to the first branch that matches. Hammer and DB items are still parented to their grids before being hidden. Only the string source changes, not that sequence.

A test should build the raid panel from a small set of items with names covering each keyword, including a Chaos or Internal name in lists 1 and 2. It should check that each entry lands in the expected GridShopRaid slot and has the same active state as before. A simple check that each DataString constant equals its former literal would also catch a later accidental edit.